Calling HideReturnShadowCollider on the in-game panel throws a not-implemented error, so any screen that needs the return button's shadow out of the way breaks. The shadow under the return button should stop catching clicks, so that what lies beneath it can be clicked.

Today HideReturnShadowCollider throws NotImplementedException. Any caller crashes, probably the book level, which calls it when it opens. The panel has no reference to the shadow sprite, so it has nothing to act on. I'll add a serialized Sprite field, m_returnShadow, next to the return button. Then the method just sets its ignoreMouse to true. The shadow stays visible and only stops taking clicks, which is what the name asks for. I prefer this to deactivating the object, which would hide the art, or to removing the collider, which can't be undone. The field has to be wired in the ingame_panel prefab. A test that builds the panel also has to supply it, otherwise the method hits a null reference.

A test should pin down that, after the book screen calls this, clicks at positions the shadow covered reach the zones under it, such as the page buttons or the portrait. The book test builds an IngamePanel and places zones near the screen edges, so it probably exercises this path. I still need to check whether anything should later set ignoreMouse back to false.